A calculated series document where two analyses publish a series under the same name cannot be opened. Saving succeeds and writes both exposed series, but loading fails because the loader adds entries keyed by the last part of the primary name and throws on the second one. A document the application saved must load back, and a repeated name should resolve to one series. That series should be the last one listed, which matches what saving already keeps. Please fix both load paths and add a repository test that saves such a document, loads it and checks the result.

When a calculated series document loads, each exposed series's primary name is split on the colon separator. A name with five parts goes into `Info` under its fifth part as the key. Any other part count is logged and skipped. The insert is `Info.Add`, so a second exposed series with the same key makes the dictionary throw. The comment in the data model even says so: "A repeated key makes Add throw." The analytics loader does the same with `primNameParts[4]`. Two analyses can publish under one name, and saving accepts that and writes both, so the document round-trips into an exception.

I want the load to match what saving does in effect, and the lasting entry is the last one. I'll use indexer assignment, `Info[key] = new CalculatedSeriesInfo(...)`, in both places, so a repeated key overwrites the earlier entry instead of throwing. I could reject the document or rename the duplicates, but that would leave documents the application itself produced unreadable, or invent series names nobody chose. Keeping the first entry is also possible, but then loading would disagree with saving. I'll update the comment in the data model to say that a repeated key keeps the last entry, as saving does. Names that don't split into five parts are still logged and skipped, as before.

The repository test uses a stub document, `OneSeriesDocument`, which writes a single exposed series with analysis id `Guid.Empty`. I'll give it a count of analyses, defaulting to one so the existing save/load/delete test is unaffected. It will emit that many `ExposedSeries` elements, each with its own analysis id built from the index. All of them share the channel "out", the Unit meta attribute and the primary name `seriesPrefix + "growth"`.

The new test saves the stub with two analyses, loads it back with a fresh stub, and deletes the file before asserting so a failure doesn't leave it behind. It should pin down two things. `Info` holds exactly one entry, keyed "growth". That entry's `AnalysisId` is the second analysis's id, `new Guid(1, 0, 0, new byte[8])`, which proves the last entry wins and not the first.